The Meet & Greet price comparison fails when the search returns results but none of them carries one of the expected Remark codes (DXB_GMG, DXB_SMG, DXB_BMG, DXB_PAX_TRNS, DXB_FTRNS, DXB_MG_VISA_CAN). The whole comparison then falls into the error path instead of carrying on. It should skip the min/max seeding in that case and continue normally, so that unrelated results don't break the page.

Right now the guard checks only that lstMeetGreetResult has any entries. Inside it, I filter by the listed Remark codes and take FirstOrDefault. When the list is non-empty but nothing matches, objMeetGreet_Search_Result1 is null. The next read of TotalBasePrice, which seeds objMeetGreetSearch.minprice, then throws a NullReferenceException into the outer catch. So the count check guards the wrong thing.

The fix is to run the filter first and branch on whether the filtered result is null, not on the list count. A null result also covers the empty-list case, so the count check becomes redundant and I can drop it. I could have kept the count check and nested a null check inside it, but that adds a layer that does nothing. I'll move the explanatory comment above the lookup and update it to say the seed is skipped. I still need to look at what follows the block and confirm that objMinimum, objMaximum and minprice behave sensibly when the seed doesn't happen. Tests should cover three cases: an empty list, a non-empty list with no matching Remark (no exception, seeding skipped), and a list with a matching Remark (minprice equals that item's TotalBasePrice).